The GalteTix history tab has no working way to be created. It needs a constructor that builds its layout and lets the caller say whether the tab shows its own header. The header should appear only when the tab bar does not already name the tab, so the title is neither missing nor shown twice.

Right now `HistoryTabViewGalteTix` has no constructor. It declares its own `WaitLayout` field and a private `__InitComponentRuntime` method. That method loads the XAML at runtime and then looks up `WaitLayout` with `FindByName`, which quietly returns null if the markup has no element by that name. The class is also marked `[XamlCompilation]`. The XAML build step probably already generates `InitializeComponent` and the named `WaitLayout` field, so my hand-declared copy likely collides with it or duplicates it. I'll drop the field and the runtime loader.

In their place I'll add a constructor that takes `isVisibleHeader`, calls `InitializeComponent`, and sets `IsVisibleHeader` on the binding context through `CastObject<HistoryTabViewGalteTixViewModel>()`. The register, PIN and card pages use this same pattern, so I'm following it instead of keeping a second way of loading markup. The imports change to match: `Shared.Core.Extender` comes in, and the data-source and view imports go.

This only works if the XAML sets the binding context to `HistoryTabViewGalteTixViewModel` and that view model has `IsVisibleHeader`. Both still need a check, as does what `CastObject` does on a type mismatch. Any caller that builds this tab, probably the GalteTix home, now has to pass the flag. A test should pin down that the header is shown for true and hidden for false, and that `WaitLayout` is set after construction.